The task dialog can only show one of the standard system icons, such as the warning or question icon. It cannot show a picture that fits the subject, such as the icon for a file's kind. Its common buttons cover Yes and No, but not Cancel.

When work running under a progress window on another thread asks a question through the dialog, the dialog is built and shown off the owner's UI thread. Callers that need the state of the verification checkbox have to read it separately after showing the dialog.

The dialog should accept a custom picture and offer a Cancel common button. It should be safe to show from background work, and it should be able to return the checkbox state together with the clicked button.

Today Show(owner) builds a Form with a table layout. It maps MainIcon onto a SystemIcons entry and, if one is found, puts its bitmap in a PictureBox in the first cell. The common buttons are built from a table of tuples that has only Yes and No, each filtered by CommonButtons.HasFlag. Show builds the form on whatever thread calls it. Nothing checks whether the owner lives on a different thread.

For the picture, I want two optional sources. One is a single Image. The other is an image list with several sizes, from which I take the one suited to 32 by 32 through GetSuitableImageForSize. The precedence is the explicit Image first, then the list's image, then the system icon's bitmap. A null-coalescing chain expresses that order and keeps the existing behaviour when neither source is set. I am not replacing MainIcon, because callers that use the standard icons shouldn't have to change. I still need to check what GetSuitableImageForSize returns when the list has no close size. If it can return null, the chain falls through to the system icon, which is fine.

For threading, the obvious place to fix this is at entry. If the owner is a Control whose handle exists and InvokeRequired is true, I marshal the whole Show call onto the owner's thread with Invoke and return its int. I check IsHandleCreated first because InvokeRequired is unreliable without a handle. If there is no handle, I fall back to showing the dialog on the current thread as before. An owner that is only an IWin32Window and not a Control also gets no marshalling. That is acceptable for now, since the progress-window callers probably pass forms.

The overload with an out parameter simply calls Show and then reads VerificationFlagChecked. Because the marshalled call runs on the same instance, the property is set by the time the call returns. Cancel joins the common-buttons table with DialogResult.Cancel as its id. That matches the existing Cancel result for a dialog closed another way, so closing the window and clicking Cancel return the same thing. This needs a Cancel string in the TaskDialog resources if it isn't already there.

Tests should pin down several things. CustomMainIcon wins over the list and over MainIcon. A missing custom picture still shows the system icon. The Cancel flag produces a button whose result is DialogResult.Cancel. The out overload reports the checkbox state. A call from a worker thread with a created owner handle ends up running on the UI thread.